When only the error band mode of an ErrorBandCond differs from the previous condition, no recalculation is requested. The ten numeric values can all match while the mode has changed, and the results then stay out of date. A change of mode alone should trigger a new calculation.

RecalcCondCheck decides whether an ErrorBandCond differs enough from another to need a recalculation. Right now it compares only the ten double values through JudgeConstant.IsEqual and returns false when they all match. ErrorBandMode is never looked at, and the comments in Copy and at the final return say so openly. So if a user switches the mode but keeps the same numbers, the check reports no change and the stale result stays. The simplest fix is to compare ErrorBandMode at the top of the method and return true right away when it differs. It is a plain enum-style value, so a direct != is fine here, and the tolerance comparison used for the doubles does not apply.

I also need to update the comment in Copy and the comment at the final return so they no longer say the mode is ignored. A test should check that two conditions with identical doubles but different modes give true. It should also check that identical mode and values still give false.